The car-mode hero state no longer lines up with the members the hero and block controller expose. It still uses the old road and lane accessors (the road direction, base position and offset, the left and right vectors, the current lane, the tracked road point) and the block controller's race-process handle. Those no longer match the current Hero and BlockCtrl surface, so it probably fails to build, and the other hero states are being moved over in the same pass. Car mode should compile again against the current Hero and BlockCtrl members, with entry, lane following, lane snapping and exit cleanup behaving exactly as before.

HeroStateCarMode spawns the smoke effect on entry, sets the hero's facing from an approximated road direction, and plays the car effect. On exit it clears actors within 2000 of the hero, so the hero does not land inside obstacles it passed over. Each update works out a lane target point: the road centre for the middle lane, and 4 units to the left or right for the side lanes. It moves the tracked road point forward once the hero has passed it along the road direction. It then moves the hero forward at RunSpeed plus a lateral adjustment capped by FlyLaneChangeSpeed. A separate routine picks whichever of the three lane points is nearest and stores that as the current lane.

None of that logic is wrong. The trouble is the vocabulary. The class reads TargetDir, CurRoadDir, RoadBasePos, RoadOffset, LeftDir, RightDir, CurLane and CurRoadPos on Hero, and CurRaceProcess on BlockCtrl. The hero and block API is being moved to another set of names. The sibling states (fly running, left run, fast moving) are switching to the same set: MoveCurDir for the facing, LastMoveDir for the road direction, PickUpPos plus CenterMoveCur for the road centre, MoveCurLeft and MoveCurRight for the lateral vectors, curLane, pickUpDoorWorldPos for the tracked point, and blockCur on BlockCtrl. Car mode has to follow or it stops compiling.

I'll map each old name straight onto its counterpart and keep every expression's shape: the same 4-unit lane offsets, the same dot-product-greater-than-zero test, the same speeds and the same 2000 clean radius. I could have added old-name wrappers on Hero and left this file alone. But the other states are being rewritten in place, and a second set of aliases would leave two names for one concept. A plain rename keeps car mode reading like its siblings, which share almost the same lane-following code.

One mapping needs more care than the rest. The exit cleanup passed CurRaceProcess, and the fly state's equivalent call is moving to blockCur as well, where that state also used MainBlock for RestPosition. So blockCur probably covers what both of those handles meant. I still need to confirm that blockCur's type is what CleanJRActorByDistanceFly expects, and that it refers to the same block at exit time. If it pointed at a different block, the cleanup would quietly clear the wrong actors and the hero could land on an obstacle. The other risk is pairing a vector with the wrong name. Left and right swapped, or LastMoveDir confused with MoveCurDir, would still compile but flip lanes or turn the hero. I'll check each pairing against the fly and run states so they agree.

The edge cases stay as they are. The lane switch still keeps the previous target for unknown lane values. In the nearest-lane routine a tie still resolves to the last match, because the three equality checks run in sequence without else. The tracked point still advances only on a strictly positive dot product. I won't touch the DecHeroFlyDuration change in the fly state, since that is a separate concern from this file.

For verification, a test should enter car mode and check that the facing is set from the approximated road direction. It should check that the lane target for each of the three lanes is the road centre or centre plus 4 units to the left or right. It should check that the tracked road point moves only after the hero crosses it. It should check that the nearest-lane pick chooses the correct lane near each lane point. Finally, on exit, actors within 2000 on the current block should be removed and those farther away kept.